The trajectory handle code is hard to read. A variable named like an index actually holds the number of trace-path children. The distance between the handle and the root tip is a bare 1.5 written straight into the drag code. Please make the names say what they hold and move that distance to where game tuning values live. Behaviour should stay exactly the same.

At setup the code stores the trace path's childCount in lastPointIndex. It then indexes GetChild(lastPointIndex - i), with i starting at 1, to collect the last numEndPoints points. The pivot uses the value of i left after the loop, which is numEndPoints+1. The name lastPointIndex suggests a valid index, but it is one past the last child. A reader could easily "fix" that into an off-by-one. I'll rename it pointCount and leave the arithmetic alone. The pivot still needs at least numEndPoints+1 children, as the existing comment says. I won't add a guard here, because that would change behaviour.

In OnMouseDrag the handle sits at lastPoints[0].position plus dir times 1.5. I'll pull that 1.5 into a shared constant, TRAJECTORY_CONTROL_DIST on GameConstants, so the value can be tuned in one place. That constant has to be defined with the value 1.5 for the result to stay the same. I'm doing matching renames in nearby files as part of the same cleanup. There is no logic to test beyond checking that the handle still lands 1.5 units past the tip and the pivot choice is unchanged.